The graph-coloring and neighbour-highlighting code in this algorithm class is harder to read than it should be. In the greedy coloring loop, a boolean named isAdjacent means the opposite of its name and needs a comment to explain itself. A loop variable is misspelled "adjent". The random color setup writes its lower bound as a cast int rather than a float literal. The goal is clearer naming and idiom with no change in behavior.

In the coloring routine, each candidate color is tested against every neighbour in adjacents. The flag starts true and becomes false when getNodeColor on a neighbour equals the candidate. When the flag is still true, the node gets that color through selectNode and the loop breaks. So the flag really means "this color is free." A comment currently explains that the name is backwards. I'd rather rename it to colorIsFree and delete the comment than keep a misleading name with a caveat attached. Inverting the logic to a "conflict found" flag would also work. It would mean flipping the initial value, the assignment and the test, though, which adds risk for no gain. A plain rename keeps every branch identical, including the colors_used bookkeeping above it.

The neighbour-highlighting loop uses "adjent_n" and "adjent". I'll rename them to adjacent_n and adjacent. I need to check that adjacent isn't already declared in that scope. The coloring loop assigns to a variable called adjacent, so a clash in the enclosing method is possible, and the compiler will flag it if so. In the random palette fill, Random.Range((float)0, 1f) becomes Random.Range(0f, 1f). Both call the float overload, so the values are unchanged. There is no new behavior to test. The existing coloring results, meaning the assigned colors and colors_used, should stay the same for the same graph.